End users have no way to see the satisfaction surveys still open on their own requests. Anything that lists an end user's pending surveys has nothing to call. Users need that list, newest first, so they can find and complete outstanding surveys. Completed ones should not appear.

RequestDA already handles surveys: InsSurvey creates one for a request, and it has request counts. Nothing in it returns the surveys belonging to one end user. A survey row does not hold the user, only sys_request_id, so I have to join survey to request and filter on request.sys_eusername. "Still to be completed" means survey.sys_completeddate IS NULL. Ordering by sys_survey_id descending puts the newest first without relying on a date column. I select only survey.* so callers get the survey columns and none of the request columns.

Several methods here build SQL strings and pass them to LayUtilDA.GetDSSQL. The user name comes from outside, so I follow InsSurvey instead: a SqlCommand with the name bound as @strEUser, passed to LayUtilDA.GetDSCMD. The end-user page that calls this probably still needs to be wired up. A test should check that only this user's uncompleted surveys come back, in descending id order, and that a user with no surveys gets an empty set.